Several types in the SyncCard code carry names that say nothing true about them. The firmware updater, the base class that owns a card connection, the connection itself, its raw stream, the command set and the core updater are all named like plugin event-argument classes. One file even aliases them back to readable names. This makes the card code hard to follow and easy to misuse. Every such type, including the nested firmware progress arguments, should carry a name that describes its role. Behaviour must not change: same firmware checks, same connection handling, same trace output.

Today the abstract class PackageHelperPluginEventArgs holds one card connection and its description. It guards every access through the categorySet lock and has a finalizer that closes any connection still open. Its connection field, versionCollection, is typed ConnectionCollectionPluginEventArgs, which is really the raw stream to the card. The sealed DiskSetPluginEventArgs reads the required version from the text file next to the executable and compares it with what the card reports. It also builds the nested FirmwareUpdateFunction, which runs the flash and asks the manager for the card as a DatabaseEditorPluginEventArgs. Progress comes back as DatabaseEditorPluginEventArgs.TextFileServicePluginEventArgs. None of these but the progress arguments are event arguments, and none are plugins.

The code already says what the names should be. The trace source in the updater is created with the name "SyncCardFirmwareUpdater". SyncCardManager exposes the updater through a property of that same name, and the core updater through SyncCardCoreFirmwareUpdater. The file that talks to the card declares using-aliases: SyncCardConnection for DatabaseEditorPluginEventArgs and SyncCardStreamRaw for ConnectionCollectionPluginEventArgs. So the fix is to give the types themselves those names: ConnectionHandler for the base class, and SyncCardFirmwareUpdater, SyncCardCoreFirmwareUpdater, SyncCardConnection, SyncCardStreamRaw and SyncCardCommands for the others. The nested progress arguments become SyncCardConnection.FirmwareProgressEventArgs.

I could instead spread the alias approach to every file that uses these types. That keeps the misleading declarations in place, though, and makes each file repeat a private mapping that can drift. Renaming at the declaration fixes the cause. The existing aliases in the card file then become identity aliases pointing at the new names. I keep them for now and update the comment so it no longer suggests the file renames anything. They can be dropped later.

Inside this file, the finalizer has to follow the class name, so ~PackageHelperPluginEventArgs becomes ~ConnectionHandler. The #region and #endregion labels should match the new names. Every qualified reference must change too: the self-qualified nested FirmwareVersionFunction and FirmwareUpdateFunction, the field and constructor parameter types in FirmwareUpdateFunction, and the local and handler signature in the progress code. The trace source string stays exactly "SyncCardFirmwareUpdater" so logging configuration keeps working. The constructor keeps not storing the FirmwareUpdateFunction it creates.

Outside this file, several things move with it. The SyncCardManager constructor, its fields, its properties, CleanPcitureAndDeleteImage, UnregisterActionAndDeleteImage and SendMidiMessage all need the new type names. The command class declaration and its FirstSyncCard return type change too. So do the declarations of the connection, the raw stream and the core updater, and the nested progress-args type inside the connection. Member names such as UnregisterActionAndDeleteImage, categorySet and versionCollection are also unclear. I leave them for a separate pass so this change stays a pure type rename. Anything that refers to these types by name in strings, reflection or configuration probably needs a look, since the compiler will not catch it.

Because nothing but names moves, the main check is a clean build of every project that references these types. A test should still confirm that the firmware updater reads the required version and compares it with the reported one as before. It should also confirm that the manager hands out the updater under the SyncCardFirmwareUpdater property, and that trace output still appears under the SyncCardFirmwareUpdater source name. A check that the finalizer still leaves an already-closed connection alone would also catch a mistake in the renamed destructor.